In AnimationScript, several local variables have names that hide what they hold. In the bundle-loading callback, the combat and front textures are called `sprite` and `sprite2`, even though they are Texture2D objects that get turned into sprites afterwards. The affecter loop calls each animation `th`. The skeleton offset for wide units is called `reverse`, but it is actually the width-based shift. Anyone reading this code has to work out what each one is. I want these locals renamed so they describe what they hold, with behaviour left exactly as it is.

Right now the load callback pulls a Texture2D named "combat" and hands it to Sprite.Create for combatRenderer. It then pulls an optional "front" texture and returns early if it is null. Otherwise it activates frontRenderer and creates its sprite. Both textures sit in variables named like sprites, and `sprite2` says nothing about which layer it is. In the affecter loop, `th` stands for each entry of affectAnimations. That entry is activated and passed to SetDataAsset when its index is below data.affecters.Count, and deactivated otherwise. In the skeleton setup, `reverse` holds organism.width - 1, which gets added to or subtracted from Skeleton.X depending on initialFlipX. The comment beside it already says this is a shift, not a reversal, so the name actively misleads.

I'll rename them to combatTexture, frontTexture, affectAnimation and widthOffset. Each name says what the value is. I'm keeping the logic untouched: same null check on the front texture, same Rect built from the texture's width and height, same pivot, same loop bound, same sign choice on initialFlipX. I'm not pulling the repeated Sprite.Create call into a helper, and I'm not restructuring the loop. A pure rename is easy to review, and anything more would mix behaviour risk into what should be a cosmetic change.

The main thing to watch for is a clash between the new names and existing members or locals in those scopes. I need to check that nothing in the class is already called widthOffset, frontTexture or affectAnimation. Every local here stays inside its own method, so nothing outside should be affected. No new tests are needed. Existing behaviour checks on the front-layer toggle, the affecter visibility and the wide-unit skeleton offset should pass without changes, and the project just needs to compile cleanly.